A page's scale can be written out to JSON, but nothing reads it back, so a scale the page reports cannot be rebuilt on the app side. We need that back path. A scale with missing or non-positive lengths should be treated as no scale, not a broken one.

Scale is a sealed record of name, paper length and unit, world length and unit, and precision. It has a ToJson that emits an object. The precision entry is the only key visible in that method; the other key names I take from the form I intend to read. There is no inverse, so whatever the page hands back about its calibration has nowhere to land. I'll add a static FromJson that takes a JsonNode, the same node type ToJson deals in, rather than a raw string. That way callers already holding the page's parsed result can pass a child node straight in.

Missing or mistyped fields default leniently: numbers to 0 and strings to empty. The only hard rule is that paper and world must both be positive. Otherwise it returns null, since a zero length would divide badly later. Writing !(x > 0) also rejects NaN.

Tests should cover a round trip through ToJson and null for a non-object. They should also cover null for a zero or negative paper or world, and empty strings when names are absent.